The hammer menu's server settings panel lets admins flip server rules, such as whether building needs a station. Nothing yet checks what a connected client who is not an admin gets. Such a client must see no rule rows and must not be able to change a rule. Once the server makes that client an admin, the rows must appear and work. This needs to be pinned down so it cannot break unnoticed.

The hammer menu tests already drive the build UI through `Hud.instance.ShowPieceSelection()` and find the header via the `HammerDrag` component. None of them joins a second peer or looks at the admin list, so the admin gate on the rule rows has no coverage. I want one scenario that tells apart "panel open but empty" from "panel closed". In it a client joins through `World.Server.Join()` and a player through `World.Join`, and the "Server settings" button is clicked. Then the "Server rules" panel is active, the "Station" row is inactive, and the panel's height shrinks to 38. Invoking the hidden row's button directly must leave `WorldcraftPlugin.RequireStation` unchanged. That shows the guard lives in the click handler and not only in whether the row is visible.

Next, adding the client's UID to `World.Server.m_adminList` and running one `Engine.Frame()` should bring the row back without reopening the menu, so the refresh is probably per frame. A click must then flip the rule. No production code should need to change for this. Cleanup matters because the setting and the admin list are shared state. So I remove the UID, restore `RequireStation`, hide the menu and call `World.Server.Use()`. Then I destroy both spawned objects and let a frame run so later tests start clean.